FindChild<T> in the WPF helpers misses named elements nested inside a control of the same type. When it meets a child of type T whose name doesn't match, it skips that child's whole subtree, so lookups return null even though the element exists. Such nested elements should be found.

FindChild<T> walks children depth-first in index order. A child of type T is compared by name. On a match it is returned. On a mismatch it is passed over, and its descendants are never searched. So a named Grid sitting inside another Grid, or a TextBox templated inside another TextBox, is invisible whenever the outer element has a different name. The comment above the loop even states this as the current rule, but it is the cause of the missed lookups. The fix is to recurse into that child as well and stop as soon as the recursive call returns something non-null. That way a T with the wrong name behaves like any other non-matching child.

The first hit in depth-first order still wins, so a matching outer element is returned before anything inside it. The comment needs rewording to match. A test should nest a named T inside a differently named T and assert that the inner one is found. It should also check that when no element carries the name, the result is still null.